Tasks imported from PST files and from Outlook for Mac show up as "Needs Action" when they were never started or carry an unknown status. Needs Action is an invitation-response status and makes no sense on a task. Imported not-started tasks should instead appear as not started, the way the task forms and lists present them.

This file converts XstReader task statuses to ScheduleStatus in two places: a switch expression and, further down, a switch statement on originalItem.Status. Both send TaskStatus.NotStarted, and any value they don't recognise, to ScheduleStatus.NeedsAction. That value is really an attendee's participation state, so every untouched task comes in looking like it is waiting on a reply. For tasks, the "nothing happened yet" value is NoStatus. The enum now names this explicitly: it gains NotStarted as an alias of NoStatus and InProgress as an alias of InProcess, plus a Deferred member.

I map to NoStatus directly instead of the new alias. Both are the same value, and the neighbouring arms already use the underlying names such as InProcess. The fallback arms change too, so unknown input also lands on NoStatus. The comment just above the first switch mentions NeedsAction and probably needs rewording. Deferred still maps to Cancelled, which deserves a separate look now that Deferred exists. The Outlook for Mac reader's default task status has to move to NoStatus as well, or the two importers will disagree. Tests should check that NotStarted and an out-of-range status both give NoStatus in both code paths, and that InProgress, Complete and WaitingForOthers still map as before.